Two problems show up when the game builds an automatic lineup and then shares out playing time. First, when a foreign or American player is refused because the quotas are full, the quota counters still move as if he had been taken. Later players can then be wrongly turned away, and lineups come out short or unbalanced. Second, when minutes are spread across the lineup, players at position 7 can be credited with playing time they should never get. Quota counts should reflect only players actually selected, and position-7 entries should receive no minutes.

The lineup-building code calls EstCeQueLesQuotasSontRespectes in three places: the main per-post pass, the fallback over _joueurs_poste[_y], and the mj1 case. Each call returns a tuple of the updated foreign count, the updated USA count, and an accept flag. Today nb_etranger and nb_usa are always assigned from Item1 and Item2 before est_ok is checked. A comment above the first call says so directly: the counters are written back whether the player is accepted or refused.

If the helper returns incremented counts even when it refuses, which is probably the case since it computes the would-be totals, then every refused foreign player still uses up a slot. Later candidates are measured against inflated totals and rejected even though no foreigner was actually added. I'd rather not change the helper's return contract. It may be used elsewhere and still needs a look, and its tuple is a sensible "what the counts would be" answer. So I'll move the two assignments inside the if (est_ok) branch at all three call sites and reword the comment to match. That way the counts only advance when a CompositionEquipe is actually added to _composition.

The second problem is in the playing-time distribution. There are four branches: the nb_mins up to 120000 branch, the 2-minute chunk branch, the nb_mins under 150000 branch, and the 150000 chunk branch. Each picks a random index into _composition and re-rolls up to 50 times while the player would exceed ms_match. Nothing checks Poste. An entry with Poste == 7 can be picked and given TempsDeJeu, even though position 7 probably marks a lineup slot that isn't supposed to play. I'll add the Poste == 7 condition to each re-roll loop. Filtering _composition into a separate list first would be cleaner in principle, but the surrounding code indexes _composition by random everywhere. Threading a filtered view through all of it is more invasive than a guard in the existing re-roll loop.

The re-roll is capped by c < 50, so the loop can end still pointing at a position-7 entry. That cap also stops a lineup made entirely of position-7 entries from looping forever. After each loop I'll check Poste again and continue if it's still 7, so that round credits nothing. I need to confirm what the enclosing loop does on continue. If it counts rounds rather than minutes handed out, a skipped round means a little less total time is distributed, which is acceptable but worth knowing. The loop can also exit on an entry that still overflows ms_match. The existing clamping and the strict less-than guard in the 2-minute branch already handle that, and I'm leaving them as they are.

Nothing else should need to change for either fix. The meaning of position 7 is assumed consistently across all four branches. Also, the mj1 entry is added with poste 6, not 7, so it stays eligible for minutes.

For tests on the quota fix, I'd build a squad where the foreign limit is reached and a refused foreigner comes before an eligible domestic or lower-ranked foreign player. The check is that nb_etranger and nb_usa after selection equal the counts of players actually in _composition, and that a foreigner is not rejected when a real slot is still free. For the time fix, I'd run the distribution on a lineup containing position-7 entries and assert their TempsDeJeu is unchanged. I'd also include a lineup where nearly every entry is position 7, to confirm the loop terminates and no minutes reach them.